Three problems on the parts selection screen. Toggling the "select all" checkbox freezes the UI until every visible part has been updated. Clearing the selection crashes when the current order has no equipment model. Typing quickly into the search box can leave the list showing results for an older keyword, because a slow, stale search finishes last. The screen should stay responsive, work for orders without a model, and always show results for the current keyword.

The MultiSelectCheck setter runs UpdateCheckbox through Task.Run(...).Wait(). That blocks the calling thread, normally the UI thread, until every part has been updated and stored. It also risks a deadlock if the awaited work has to come back to the main thread. I'll dispatch the update with Device.BeginInvokeOnMainThread instead, so it runs on the main thread, where TextSelectedItens and ListParts are bound, and the setter returns at once. I'll rewrite the comment: it currently promises that those values are current when the binding returns, and after this they are not. Anything that read them straight after setting the property probably needs a look.

The clear action calls SelectedOrder.EquipmentModelId.Value, which throws when there is no model. I'll pass the nullable EquipmentModelId directly so such orders reload without the model filter. This assumes ListPartsSetupByFilterAsync has an overload accepting a nullable id that treats null as "no restriction". I need to confirm that overload exists and behaves that way.

SearchParts is async void, and responses that arrive out of order overwrite newer ones. I'll capture the keyword first and assign the result only if SearchKeyword still equals it afterwards. That check is cheap and needs no cancellation plumbing. Tests should pin down three things: toggling the checkbox doesn't block and the counts update afterwards, clearing with a null model id doesn't throw, and an older search finishing late leaves the newer results in place.